The save and load methods on WinLossRecord and its sibling save-data classes carry an opaque numeric suffix, Save5792 and Load5792, which says nothing about what they do. Rename them to descriptive names across the codebase, keeping serialization behaviour and byte order identical so existing saves still load.

WinLossRecord currently writes the result byte, then all, win and loss through SaveManager, and its static loader reads them back in the same order. The methods are named Save5792 and Load5792, and the same pair appears on many other classes such as PlayersLogData, ManID, CostumeData, FriendInfo, TelopData, GamePoint, NativeAbility, JobTitle, RivalData and CompanyTemple. What the number means is unclear. I rename the pair to SaveToStream and LoadFromStream everywhere. That describes the work of writing to and reading from the SaveManager stream without tying the name to a number.

This is a pure rename. No read or write order changes, which matters because the existing save format has to stay compatible. Comments that point at the old names, like the field-order note in WinLossRecord's loader, also need updating. Every call site has to change too, such as DragonDropCup calling GambleData and PlayersLogData calling LogInfo, and I should search for any leftover Save5792 or Load5792 references. A round-trip test should check that saving and then loading a WinLossRecord restores result, all, win and loss unchanged.